The boss level cannot be played in the headless test setup yet. No "BossLevel" scene can be started, so the boss fight can't be exercised: the twenty-fold HP that drains over time, spawning stopping, eggs that must be beaten, and the swarm that follows. The boss's egg is an enemy without an Animator, and the current enemy setup can't build one. Separately, the tutorial's up arrow is visible from the first frame. It should only appear once the sky lane is introduced. Both the boss level and the tutorial hint order need to be testable.

Right now the scene registration knows the main level and the three tutorial scenes, and each one is built by `Level()` and, for tutorials, `Tutorial`. `Level()` puts together the camera, board, lanes, HUD, pause overlay, countdown and shield. It also builds the enemy prefabs through a local `Enemy` helper. Nothing in it builds the boss pieces, so starting "BossLevel" has nothing to load. I also want starting that scene to put the manager in its boss level, the way the other scenes get theirs. That probably comes from the scene name on the manager's side, which I still need to check.

The boss scene is the ordinary level plus boss pieces, so I'll give `Level` a `boss` flag that defaults to false and register "BossLevel" with a lambda that passes true. The existing scenes stay as they are. The pieces are a `BossManager` object and a "Boss" object carrying `BossController`. The manager gets an egg prefab, `birdHead` and `ashPortal` sprite prefabs, and six spawn positions. I'll lay those positions out so that each one sits in the hit range of one lane side. Even indices go to the right at x = 6 and odd ones to the left at x = -6. Each pair takes a height: ground at -0.03, sky at 12.47, underground at -12.53. A short comment will record that ordering, because later checks depend on which index is which lane.

The egg is the awkward part. Today the `Enemy` helper always adds an Animator along with the SpriteRenderer, AudioSource and AttackButtons, but the egg has no Animator. I could add a second flag to the helper or write a separate egg builder. A simpler fix is to take Animator out of the fixed set and pass it in the `kind` list for every existing enemy: the ground enemy, both flyers, and the tutorial ground and fly dummies. The egg then calls `Enemy("BossAura")` with no kinds. It still gets the "Enemy" tag and the shared prompt buttons, and because none of its kinds is a GroundAttack, the timer isn't wired to it. The component sets of the existing enemies end up as before; only the order of their components changes.

The tutorial fix is small. `upArrow` is created active, so `GameObject.Find` locates it from the first frame, even though the hint about something above comes only after the early dummies. I'll deactivate it when it is built and leave turning it on to the tutorial logic.

Tests around this rely on the harness too. Scripts keep state in static fields such as `stopSpawning` and the enemy counters, so each start needs fresh statics and a normal time scale. Fights should also go for the boss's egg before other enemies, and counting spawn lines since a marker would help. Those changes belong to the harness, not to this scene file.

A test should pin down several things. "BossLevel" should map to its level, as each tutorial scene maps to its own. The boss run should show the multiplied HP and six enemies after the countdown, with HP draining in pulses. Spawning should stop after ten kills. The first egg should sit at the ground-right height with three buttons, and a wrong press should do no damage. Beating an egg should bring more eggs, and after the egg stage a swarm should appear. The stage 4 egg should land on one of the last three spawn spots. For the tutorial, the up arrow should be missing until five dummies are beaten and present afterwards.